The logical network editor no longer builds against the updated shared domain library. `FlowDirection` now uses the values `forward`, `backward` and `unknown`, and a few other shared APIs have shifted. The code needs to compile again with its behaviour unchanged. In particular, reversing a link must still swap the two flow directions, turn any other value into unknown, and leave the direction untouched when not reversing. Selection clearing and equipment event wiring must work as before.

Today `AdjustDirection` switches on `FlowDirection.Downhill` and `FlowDirection.Uphill` and falls back to `FlowDirection.None`. Those members are gone from the enum. The link drawing code's move from `FromFromTo`/`NotCalculatedInThisCase` to `forward`/`unknown` also tells me how the old names line up with the new ones. The downhill direction becomes `forward`, uphill becomes `backward`, and the no-direction fallback becomes `unknown`. So the switch keeps its shape with renamed cases: with `reverse` set, `forward` and `backward` swap and anything else yields `unknown`; without it, the value comes back as is. I also update the summary comment so it stops talking about Uphill, Downhill and None.

Two other spots break for reasons that probably come from the same library update. `network.FacadeAccessor` no longer resolves, so `FacadeAccessor` is likely now an explicit `IDomainObject` member. Casting `network` to `IDomainObject` reaches it without touching the network type. `_stateService.SetInputContext(null, this)` has probably become ambiguous between overloads. Casting the null to `IEnumerable<DurableId>` picks the sequence overload, which fits the "empty selection clears the input context" intent. Sibling files need the same kind of fixes: the `idleMilliseconds` argument name, `params` on `Delete`, and the renamed log category. A test should pin `AdjustDirection`: `forward` and `backward` swap under reverse, `unknown` stays `unknown`, and every value passes through unchanged when not reversing.